The overworld tutorial test walks the player only as far as the save truck on the first map, waits a fixed number of frames, and checks nothing but the save flag. It also writes its output to a temporary file for debugging. The talker and battle nodes are never really exercised: nobody checks that the info box opens and hands control back, that saving heals the party, that the save box closes, or that the battle node sets up the fight and loads the battle scene. I want one test that walks node by node from the item to the battle and checks each of these.

Right now the test reaches node "1", checks that the player stops at x 200, walks to the item node and confirms twice, and checks the apple count, the text and Item3. Then it walks through "3" without pressing anything, walks to "4", waits 60 frames, checks Save3 is 1, and dumps the output to /tmp/ow.txt. That dump is a debugging leftover and has to go. The fixed 60-frame wait only proves that something set the flag. It says nothing about the box the player sees or what saving does to the party.

The gap is that most of what the map does happens in the talker, save and battle nodes, and the test passes over them. I am extending the one test, now named PlayerWalksNodeToNodeToTheBattle, rather than adding separate ones. Each node needs the player standing where the previous node left them, and walking the whole row in order is what a player does. For the item I tighten the text check to the "label Text:" line and add a check that the OV_ItemText is gone after the second confirm. For the talker, confirming should bring up an IN_TextHolder, set OVPC_HUD.InfoID to "G_101" and take Controller away. Driving the real dialogue lines would test the dialogue system rather than the node. So I end it the way the core does when its lines are done, by setting Break on the Info_BELNELIX_GenericCore, and then expect the box gone and Controller back.

For the save truck, I drop Lisa_HP to 50 before walking on, so a heal back to Lisa_HP_Cap is visible. I wait on the SaveBox appearing instead of a fixed frame count. Then I check Save3, the HP, the "sound Save" output, and that a confirm closes the box. For the battle, I walk until a BattleTransition exists. At that point Current_Point should be "5", Battle3 should be 1, BattleSpawner.Enemy1 should be "CT_Punk", and "sound FightStart" should be logged. After that the scene should become "02_Battle", and Engine.Errors should stay empty throughout.

The test now depends on state it sets itself. OnFirstMap has to set Lisa_HP and Lisa_HP_Cap to 160 so the heal has a cap to reach. It also sets Game_State.SF_Vol to 0.6, probably so that sounds actually play and show up in the output. Save3 is already reset there. The test map needs matching changes. The talker node must point at "G_101" with an up placement. The info node prefab needs its GenericInfo box, built from Info.xml with the generic core, and must be wired to the controller's ItemBox and SavingBox. The transition probably needs two art frames instead of one to play through and load the scene. I still need to check that.

The test should pin down the whole chain and fail if any node's effect or its box lifecycle breaks: that each box opens, that control is taken and given back, the heal, the battle setup values, and the scene switch. Each wait carries a frame limit, so a stall shows up as a failure instead of a hang.